Under Mono 6.8, choosing a family, subfamily or article from the picker while the grid's new-item row is focused throws an ArgumentException and no tariff row gets the value. The supplier tariffs grid does this, as do the other forms that fill a new grid row from a picker. The same action works on .NET. It should work the same on Mono, so that these forms can be used there.

When the focused row in gvTarifas is the new-item row, the handler calls bsTarifas.AddNew() so that Current becomes a real row before the chosen ID is written. The AddingNew handler probably returns a row that the data layer has already added to the list. On .NET, BindingSource only makes that row current. Mono 6.8 adds it a second time, and the list rejects it with an ArgumentException. The handler never reaches the assignment. The same pattern appears in every form where a picker fills a new grid row, so fixing it form by form would be repetitive. I'd rather put one shared helper in Comun and call it from every site instead of bsX.AddNew().

The helper records Count, calls AddNew, and catches an ArgumentException only when Count has grown. That growth means the row really was added. In that case it sets Position to the last row and returns Current. An exception without growth is still rethrown, so real errors are not hidden. In this form the family, subfamily and article handlers all need the swap. A test should pin down that, on a new-item row, exactly one row is added, it carries the supplier stamp and the chosen ID, and Current points to it.